The reboot message handler records a cloud-requested restart as a health-check hardware update, which mislabels why the machine rebooted. Its success status also no longer matches the status values the other message handlers use. Message-requested reboots should be recorded as message-driven and report success consistently.

Today the handler first checks whether a reboot for this message already happened. That is the case when `RebootDateTime` is earlier than `currentDateTimeMinusBoot`, `RebootMessageId` equals the incoming message id, and `RebootReason` equals `RebootReason.HardwareUpdateDueToHealthCheck`. If so, it returns `EdgeServerMessageStatus.Success`. Otherwise it stores the current UTC time, the message id and that same health-check reason, then calls `RestartMachineIfRequired`. The reason is wrong for a reboot triggered by a message. Anything that reads `RebootReason` later would probably take it for a health-check reboot. I am switching both the stored value and the compared value to `RebootReason.Message`. They must change together. If I changed only one, the check after reboot would never match, and the same message would restart the machine again.

The other handlers are moving to a single `Succeeded` value, replacing `Success`, `Processed`, `ProcessedPreviously` and `Completed`. So this handler's early return becomes `Succeeded` as well. Any remaining references to the old status names or the old reboot reason elsewhere in the project still need a look.

Tests should cover three cases. First, settings holding the same message id, an earlier reboot time and `Message` as the reason should return `Succeeded` without calling `RestartMachineIfRequired`. Second, a stored reason other than `Message` should still record the settings and reach the restart path. Third, after a first pass, the settings should hold `RebootReason.Message` and the message's id.